The Compras catalog business classes, starting with the contracts catalog, each create their book structure and default subset through local helpers. They should use the shared catalog routines from InventCore instead, so catalog books behave the same way across modules and the logic lives in one place.

Right now the contracts class builds its book structure with EstructuraLibro, passing AssemblyName, BookName, the title "Contratos" and the fields Clave, Contrato and Descripcion. It gets its default subset from SubsetLibro(BookName, "Contratos", True). Those helpers probably sit somewhere in the Compras layer and duplicate what InventCore.BusinessLayer.ModCatalogos already provides. I'll call ModCatalogos.Estructura with the same arguments, and ModCatalogos.SubsetCatalogo with just the book name and title. I'm assuming that the optional flag on SubsetCatalogo defaults to True, matching the old call, because the classes that passed False (Estatus, Prioridad, TipoDocumento) keep passing it explicitly. I still need to check that default before relying on it.

The same swap goes into the other catalog classes, including their AyudaLibro calls, which become ModCatalogos.Ayuda. The exception wrapping in GetBookStructure stays as it is. A test should pin down two things for the contracts book: the subset titled "Contratos" is created or found, and the structure still contains the same field list.